The SSR reader returns repeats in batches. When a batch fills right after the info line that names a repeat type (for example "di-nucleotide") has been read, the next batch loses that label. The repeat is then mislabelled or missing its type. Batched reading should give the same results as reading everything at once.

Right now `readinfo` is a local in the batch-reading method. It starts empty each call and holds the most recent info line, like "di-nucleotide", that marks a new SSR entry. The loop stops once `bufferSize` SSRs are collected, so the lines of the next entry carry over to the next call. If the info line was already read when the buffer filled, the next call starts with `readinfo` empty. The repeat that line belongs to is then built without its header. The entry name already survives across calls because it lives in a field. I'll make `readinfo` an instance field in the same way and drop the local. Re-reading or peeking the stream would be more invasive.

The sibling reader has the same local, so I'm applying the same fix there. I still need to check where `readinfo` gets reset, so a stale label doesn't leak into an unrelated entry. A test should set `bufferSize` so the buffer fills right after an info line. It should then check that the repeat in the next batch has the correct type, and that the full output matches a run with a large buffer.